Guild skills pick the skill-table row for their name, icon and description in two places: when the guild skill list first loads and when a skill levels up. Each place has its own copy of the "next skill's row, else the current skill's row" rule, and the two copies are already written differently. They should follow one rule, so a skill shows the same texts whether it has just loaded or has just levelled up. A later change to the lookup should then happen in one place only, so the two paths cannot drift apart.

Today the guild skill code looks up skill-table rows twice. In `OnS2CInitGuildSkill`, before the loop over `skillData.skill.list`, the code fetches the dictionary from `DataManager.GetSingel().itfSkillDataPropert`. It checks `ContainsKey(skill.nextskillid)`, and if that gives nothing it checks `skill.skillid`. A skill found under neither id is left out of the list. The level-up branch further up does the same job with `TryGetValue` on `nextskillid`, falling back to `skillid`, and leaves the entry unchanged when neither is found. Its comment even says it works "as the list's load does", so both paths are meant to follow the same rule.

They are not quite the same. `TryGetValue` returns true when the key exists even if the stored value is null. In that case the level-up path gets a null row and never tries `skillid`. The load path checks `skillSource == null` before falling back, so it does try `skillid`. Whether the table can ever hold a null row still needs a look. Either way, the two copies can already disagree, and any future change to the rule would have to be made twice.

I'll pull the lookup into one static helper on the class that takes a `GuildSkill` and returns the row or null. It keeps the load path's form, `ContainsKey` with a null check before the fallback, because that version also handles the null-value case. Both call sites will use it. The helper can be static because it reads only the `DataManager` singleton. I'm not keeping the `TryGetValue` form in the helper, since it is the one that can skip the fallback. I'm also not passing the dictionary in as a parameter; having the helper fetch it itself keeps callers simple. The cost is one `GetDictionary()` call per skill in the load loop, which seems fine for a list this size.

In the load loop, the `dicSkillData` local goes away. I need to check that nothing else in that loop body still uses it. The long comment moves to the helper's summary. The call site keeps only the part about skipping a skill found under neither id. The level-up comment now points to the shared source instead of repeating the rule. Each caller still handles null in its own way: the load loop skips the skill, and the level-up branch leaves the entry unchanged.

Tests should cover these cases. When both ids are in the table, the `nextskillid` row wins. When only `skillid` is present, it is used. When neither is present, the load path drops the skill and the level-up path leaves the entry's name, id and level unchanged. A skill should also show identical texts after load and after a level up with the same ids. If a null value under `nextskillid` can be set up, a test should show that both paths now fall back to `skillid`.